A switch-type event navigator breaks when one of its object slots is left empty. It throws on the empty entry and never toggles the objects listed after it. Switches should skip empty slots and still flip every real object in both lists.

The toggle code in EventNavigator loops over active_Objects and then reverseActive_Objects. For each entry it calls SetActive(!activeSelf) and logs the result. A slot left unassigned in the inspector, or pointing to a destroyed object, is null here. Calling activeSelf on it throws. That aborts the loop partway, so later objects stay as they were, and the reverse list is never reached. I want each loop to skip null entries with an early continue. This uses Unity's overloaded == null, which also catches destroyed objects. I prefer it to cleaning the arrays at startup because objects may be destroyed after the navigator initialises. The skip also covers the log call, which reads the object's state.

A test should put a null first in both arrays and a real object after it. It should trigger the switch and check that both real objects flip (lamp to false, dark to true) with no exceptions recorded. Whether other loops over these arrays need the same guard still needs a look.